Every EbxFieldMetaAttribute on the generated Ebx type properties passes its type argument as an explicit cast of null, written as `(System.Type)null` in some files and `(global::System.Type)null` in others. This is noisy and inconsistent. The metadata should read uniformly as a plain `null`, with unchanged behaviour.

Right now each field's EbxFieldMetaAttribute passes a cast null for its third argument. Some files spell it `(System.Type)null` and others `(global::System.Type)null`. Here that covers DynamicMaterials and FieldFlagChanged0. The cast only tells the compiler which parameter type the null is meant for. It is needed only if an overload or parameter is ambiguous for a bare null, and all these call sites seem to pass arguments of the same shape. I still need to check the constructor overloads of EbxFieldMetaAttribute to confirm a plain null picks the same one.

I could standardise on one of the two qualified forms. Dropping the cast is simpler and makes the many generated files identical in style. The arguments around it stay as they are: the flags, the offset (sometimes `0u` and sometimes `0`), the array flag and the element type. The same edit has to go into the other Sdk.Ebx and FrostySdk.Ebx type files. A test should check that the reflected attribute values, especially the null type, are unchanged.